A finished ladder (PvP) match should be available for replay from the client, and there should be proof that it is. Today nothing checks that a ladder battle shows up in the battle record list served over HTTP, that the entry names both players, or that its record can be downloaded and starts at the start of the battle. If any step breaks, the replay screen is quietly empty or plays nothing. I want an end-to-end check where a real ladder match is played and finished, listed with both names, and its record fetched from its first packet.

Right now the `Match` helper logs the client in, signs in a rival through `Rival`, sends `C2S_START_PVP` and returns once `m_battleStatus` reaches `BAT_STA_INTO` and the enemy id matches. The rival only ever talks to the gate. He never connects to the battle server, so the battle probably never leaves its setup phase. That is enough for the existing ladder test, which only looks at stars and stair after a forfeit. It is not enough for a replay, because a record that is meant to begin with `S2C_BATTLE_START` needs a battle that actually started.

So `Match` has to carry the rival into the room. The rival's gate connection is created inside `Rival` and then dropped, but it is the only place the room details arrive. I'll hand it back through an out parameter. `Match` then reads from it until `S2C_BATTLE_INFO` arrives, builds `S2C_BattleRoomInfo`, and opens a second connection to the room's port. On it the rival sends `C2S_START_GAME` with the room key, id and his uid, then an empty `C2S_BATTLE_CHANGE_CARD` to keep his hand. The client keeps its hand too, through `CS_ReqChangeCard` with an empty list. `Match` waits until `m_nBigRound == 1`, so "started" now means the first round is under way. I could instead drive the rival with a second full client, but raw packets on a `PacketConnection` match how `Rival` already logs in, and they are much lighter. Nothing outside this class seems to need `Rival` or `Match`, so I'll make them non-public. That should still get a look across the test project.

Edge cases come from the read loop. If `Read` returns false before the battle info comes, the loop ends and the last payload gets parsed as room info. The test would then fail on the connect or the parse rather than hang, which is acceptable here. The stair test also runs through the longer `Match`. Forfeiting from round one instead of from the intro should still give the rival his star, but I need to confirm that on a run.

The new test plays a match against "replay-rival", forfeits with `C2S_BATTLE_FAIL`, and waits for `m_nBatResult == 0` and a positive rival star, so the battle has really ended and probably been saved. It points `urls.RecordListURL` and `RecordInfoURL` at the test HTTP port and fetches the list with `WWW`. It then feeds the JSON to `m_BattleReplayMgr.AddReplayList`. That parse probably looks up card configs, so I load `StaticData` first if `ms_cardConfigDic` is empty. It must not reload when an earlier test already filled it.

The assertions cover the three claims. `GetBattleReplayList` returns true, and some entry has the rival's name in either `name1` or `name2`, since I shouldn't fix which side he is on. The record fetched by that entry's `recordName` is at least 200 bytes, so it is more than an empty header. Its byte at index 2 is `S2C_BATTLE_START`, which assumes the packet type sits at that offset in the saved stream. I should check that against how records are written.

Elsewhere, the server side needs to save ladder battles and answer the list and info requests, and the test harness needs `TestGame.ms_httpPort` if it doesn't exist yet. The file also needs `UnityEngine` for `WWW`. Those pieces belong in the other files. I still need to check that the list includes names for ladder battles specifically, not just other battle kinds.